The plotting form's code is hard to follow. Save handlers use cryptic locals such as `sdf`, `si`, `sn`, `ls1` and `ls2`. The axis-label helper is called `TranslateValue`, though it only maps a data kind like "LOAD" or "STRESS" to a default axis caption. The handler behind the single-plot number box is called `SingleModeChanged`, which suggests it reacts to the mode rather than the number. The legend setup declares a throwaway local in four places. I want these names to say what they hold or do, with no change to anything a user sees or saves.

Today each of the four save handlers (main plot, plot two, three and four) builds a `SaveFileDialog` named `sdf`. It works out an index `si` into `Data_name` and caps it at `Loaded_FN`. In single mode the index comes from parsing `Single_Plot_N_cmbx.Text` into `sn`, defaulting to 1, then subtracting one. In multi mode it comes from scanning `Plot_this_data` and falls back to 0 when no flag is found. For plots two, three and four it then joins the X and Y combo texts, held in `ls2` and `ls1`, into the default file name. None of these names tells the reader that `si` is a data index or that `ls2` is the X kind. The swapped numbering of `ls2` and `ls1` against X and Y makes it worse.

The fix is renaming only. The dialog becomes `dialog`, the index `dataIndex`, the parsed value `number`, and the two kind strings `xKind` and `yKind`. `dataIndex` matches the parameter name I am also giving `DrawPlotFour` and `CountSeriesOfKind`, so the same idea has one name across the form. `TranslateValue(item)` becomes `DefaultAxisLabel(kind)`, because it translates nothing. It returns a default caption such as "Load(g)" or "Displacement(mm)", or passes the kind through unchanged. The six `...DataChanged` handlers that fill the label text boxes call it under the new name. I could pull the repeated index logic into a shared helper, since it appears four times nearly word for word. That changes structure, though, and I want this step to be plain renaming that is easy to review. Merging can come later.

For the legend, each plot now declares `Legend lg`, sets `lg.FontSize` from its font-size combo, then calls `Legend(true, legendAlignment)` again. I fold the first two statements into one by setting `FontSize` straight on the value `Legend(true, Alignment.LowerRight)` returns. The calls and their order stay the same, so the font size is still applied before the alignment is set. With no `Legend` type named anywhere in this file, the `using ScottPlot.Renderable;` line is no longer needed and goes. Other files may still need that namespace, and I should check them rather than assume.

Renaming `SingleModeChanged` to `SinglePlotNumberChanged` breaks the designer's `TextChanged` wiring on `Single_Plot_N_cmbx`, so that line has to change too. The same applies to the Apply button's click handler, which I am renaming in another partial. The build will catch any reference I miss, since the old names will no longer exist.

For edge cases, I need to make sure no new local clashes with a name already in scope. The multi-mode branches already use `i` and `flag`, and `number` as the `out` variable doesn't collide with either. In the main-plot save method, `dataIndex` is declared separately inside each branch, as `si` was, so scoping doesn't change. The other three methods declare it once before the `if`, as before. The comparison against `Loaded_FN`, the fallback to 0, the filter strings and the dialog title all stay exactly as they are.

A test should show that behavior is unchanged. For a given combo selection and loaded data, each save dialog should offer the same default file name and filter as before. Picking a kind in any X or Y combo should fill the label box with the same caption. Legends should keep the chosen font size and alignment. Typing a number in the single-plot box should still trigger a redraw through the renamed handler.